The outline sprite's fill code is confusing to read. The rectangle built by shrinking the sprite's rect by its border, which is the inner sliced region, is named as if it were the outer one. It is then passed to Fill as the second rect, right after the real outer rect. Anyone maintaining the four offset Fill calls can easily misread which bounds are which. I want the naming to match what the value holds, with no change to how the outline renders.

Right now the method builds `rect` from `mRect` scaled by the texture size. It copies that into a local called `outer`, then moves `outer`'s xMin and yMin in by `border.x` and `border.y` and its xMax and yMax in by `border.z` and `border.w`. So `outer` ends up inside `rect`: it is the inner, unbordered area of a sliced sprite. Both rects are then converted to UV space by `texWidth` and `texHeight`. They go into four `Fill` calls, one for each of `mFillOffset` left, right, up and down by `mOutlineSize`, with `rect` first and the shrunken rect second. Fill most likely reads its arguments as outer then inner. That makes the current name the opposite of its role, which is the whole problem.

The fix is a plain rename of the local to `inner` at every use: its declaration, the four border adjustments, the four UV multiplications and the four Fill arguments. I could instead swap which variable is called what, or add a comment. Renaming the one misleading local is smaller and leaves `rect` alone, since `rect` already reads naturally as the full sprite bounds. The arithmetic, the offset order, the `start` bookkeeping and the final reset of `mFillOffset` to zero all stay exactly as they are.

Since nothing behavioral changes, there are no new edge cases. I should still check that no other code in the class uses the name `outer` for something that could now clash or confuse. A test, if one exists, only needs to pin that the generated vertices and UVs for a bordered sprite match before and after the rename.